The stats code still has leftover noise that makes it harder to read and maintain. A few increment helpers cast their int argument to long before passing it on, even though the conversion happens anyway. Each of the four stats-text builders (daily, weekly, monthly, whole game) copies the running text into a throwaway second variable just to prepend it once. Please tidy these spots so the code reads plainly, while keeping the recorded stat values and the generated stats text exactly as they are today. Players should see no difference.

Right now `IncrementPeople`, `IncrementExpertQuickEstimate` and `IncrementBrainwasherBrainwash` each take an `int` and pass it to `Increase` with an explicit `(long)` cast. Their doc comments say the stat rises by the given count or number of charges, not by 1, and that stays true. The cast adds nothing: widening an `int` to `long` is implicit in C# and lossless, so the value reaching `Increase` is the same with or without it. Removing it just makes these three helpers look like their neighbours.

The four text builders, `DailyStatsText`, `WeeklyStatsText`, `MonthlyStatsText` and `GameStatsText`, all follow one pattern. They build `text` from the balance line plus "\n\n", copy it into `text2`, then assign to `text` a `string.Concat` over an array whose first element is `text2`, followed by the earnings lines. The copy is redundant. The array elements are evaluated before the assignment, so using `text` directly as the first element gives the same string. Strings are immutable, so there is no aliasing to worry about either. I'll drop `text2` in all four and use `text` directly.

I considered a bigger refactor. The four builders are nearly identical and differ only in which total they read (`DailyTotal`, `WeeklyTotal`, `MonthlyTotal`, `GameTotal`), so they could share one helper that takes a selector. Some `+=` or a `StringBuilder` would also read better than the `string.Concat(new string[] { ... })` form. I'm not doing either here. The request is to remove noise without risking the output, and restructuring the concatenation means re-checking every label, separator and formatting flag across four long methods. A minimal edit is easy to check by eye, and it leaves consolidation as a separate step if anyone wants it.

The one place to be careful is overload resolution on `Increase`. If it only has a `(GameStatType, long)` signature, removing the cast changes nothing. If there is also an `Increase(GameStatType, int)` overload, the uncast call would now bind to it instead. That overload might behave differently, for example by also touching daily or weekly buckets differently. I still need to look at `Increase`'s declarations before I call this a no-op. I should also check whether any `int` overload forwards back to these helpers, which could cause recursion. If the only overload takes `long`, it's safe. For the text builders there is nothing comparable: the same string values go into `string.Concat` in the same order.

Nothing else needs to change. The public method signatures stay the same, so callers are unaffected. The `GameStatType` values, the `TextService.GetLabelAndValue` and `ColoredValue` calls, and the localization calls stay exactly as they are.

For tests, I want to pin the behaviour that must not move. Calling `IncrementPeople(5)` should raise `TOTAL_PEOPLE` by exactly 5. A three-charge `IncrementExpertQuickEstimate(3)` or `IncrementBrainwasherBrainwash(3)` should raise its stat by 3, which matches the doc comments. A case with a large value near `int.MaxValue` would confirm no truncation. For the text methods, a snapshot test with fixed stat values, run before and after, should give identical strings for each of the four periods. That snapshot should include the balance line, the blank line after it and the first earnings entries, so any accidental reordering or lost separator shows up.